When an enemy dies in an online lobby, the kill experience does not go to the player who killed it. The current award path only knows the single local player. In a lobby, the XP should go to whichever player dealt the final hit. Outside a lobby, the only player should keep getting it as now. Without this, multiplayer levelling is wrong for everyone except that single local instance.

Today the death branch of Enemy calls PlayerLevel.Instance?.AddXP with expPointsAmount plus a random offset of ±10. That singleton is fine offline. On a lobby server, though, several players share the game, so one instance cannot stand for "who killed this". The damage path already receives an _attackerID when life is reduced, but the enemy throws it away.

I'll keep the last attacker's id in a field that starts at -1 and update it each time damage is applied. On death, if the enemy belongs to a lobby, I look that id up in the LobbyObject's entity table. I take the PlayerLevel under the entity's object and award the XP there. If there is no lobby, it falls back to PlayerLevel.Instance. If the id is unknown, is still -1, or the entity's object has been destroyed, nobody gets XP rather than the wrong player. Tracking only the last hit, not shared credit across all attackers, matches the "last hit" rule and keeps this simple.

A test should check that with two players in a lobby only the finishing player's XP rises, and that offline play still awards XP.